The REURB preview drawings don't use one font for their text. The streets preview looks up its label and caption typefaces by the interface language instead of by a font family, so its text probably falls back to an arbitrary font. All previews should draw text in the document's primary font, in regular and bold.

The renumber preview already gets its typefaces from DocLayout.Face with DocAssistStrings.FontPrimary. It passes bold through a named optional argument and leaves every other style setting at its default. The streets preview passes Interface.Language where the font name belongs, which is the real cause of the mismatched text. Rather than patch only that call, I want every call to Face to state each style flag explicitly. Then a call site cannot silently rely on a default. So here the regular face becomes (FontPrimary, false, false) and the bold one (FontPrimary, true, false). I'm not changing the font at this call site.

The streets preview needs the same treatment for its label, focusLabel and caption paints. Its calls to ReurbStreets.Key now pass a second argument of 0, so any other callers of Key and Face in the project still need a look. A test should render each preview and check two things: the typeface family matches FontPrimary, and the bold paints really resolve to a bold face.